A widescreen video larger than the video layer is not fitted correctly. Scaling it down should give the layer's full width while keeping the clip's aspect ratio. Today the fit ignores whether the video is wider than the layer, so 16:9 clips come out the wrong size.

The ApplicationProxy only shrinks a video when its width exceeds presW or its height exceeds presH. It then calls SetResizeMode with the region size, keep-ratio on, the ratio width / height, and a last argument that is always False. That last flag probably picks which side gets fitted. With it always False, every oversized video is fitted to the region's height. For a 4:3 clip such as 640x480 the result looks right. A wider clip is sized from the height and then overflows the region's width. The fix is to set the flag when width / height is greater than presW / presH, so wide clips take the region's width and all others take its height. I want to confirm this against what SetResizeMode really does with the flag.

For the test, the ffmpeg helper MakeMedia needs a size parameter that defaults to 320x240, so the existing tests keep their clips. The new test loads a 640x360 clip into the default layout, whose video layer is 360x270. It checks that the output width is 360, that the height is between 1 and 270, and that the ratio stays close to 16/9.